On a goal's form, the Metrics page lists the goal's metrics, but opening one of those rows with Ctrl+Enter does nothing. The user should get the metric's own form, just as opening a record elsewhere does. Right now the only way to reach a metric's details from its goal is to go looking for it somewhere else.

The goal form's Metrics page is hosted by ProjectGridView2, which derives from GoalMainForm.GoalInformation and puts its rows in projectGrid. The base class probably sends open requests to OnGridRowOpen only for grids that have been passed to RegisterRecordGrid. ProjectGridView2 never registers projectGrid, so the request from OpenSelectedRows reaches nothing and no form opens. The fix I want is to override InitializeControls, call the base version first, and then register projectGrid. That reuses the base class's existing open path. Adding a separate key or open handler on this one grid would copy routing the base already has. I still need to confirm that the base's OnGridRowOpen resolves a metric row to its metric form.

The test builds a goal, named "Get fit", that owns a metric titled "Weight". It opens the goal form through the Goals view and reaches into projectGridView1's projectGrid. It makes row 0 active and selected, calls OpenSelectedRows, and pumps events. Then it asks the model for information form 250 with the metric's id. It asserts that the result is an AppointmentInfoForm whose caption is "Weight", then closes both forms so nothing leaks into the next test.